The tile collision response in every entity class nudges objects off walls and floors by a hard-coded 0.1f written again at each site. To tune or fix that separation, every copy has to be found and edited. It should come from one shared, project-wide value.

Today, when a box overlaps a solid tile, the resolver compares stepsX against stepsY and pushes along the cheaper axis. It adds pushX or pushY, then an extra 0.1f against the sign of CollisionStepMovement. The landing case for one-way or top-surface tiles places Location.Y at tileY * tileHeight - CollisionBox.Y2 - 0.1f, but only when the interpolated previousX still falls within the tile's horizontal span. The same literal is copied into many entity classes, and the loops use slightly different names (settled, resolved, timeX, stepsX). That duplication is the problem: the bias is one policy but lives in many places.

I'll use Core.CollisionResponseBias, with the value kept at 0.1f so behavior stays the same, and replace every occurrence, including the landing assignment. I could define a per-class constant instead, but that keeps the duplication, so one shared value on Core is better. The sign handling stays as it is. Other files that still hard-code 0.1f need a search. A test should check that an entity landing on a tile rests exactly the bias above the surface and that wall pushes leave that gap.